When a folder is created, the audit trail records the "FOLDER CATEGORY" and "FOLDER COLOUR" attribute updates against the wrong folder. Those UpdatedFolderAttribute entries carry another folder's id and name instead of the one just created. The entries should name the folder that actually received the attributes, so the folder's history and any audit report are correct.

In this creation routine, the code sets the category attribute, calls comDbContext.SaveChanges(), and then calls AddAuditEntry with ComActivityTypesEnum.UpdatedFolderAttribute. It does the same for the colour, logging icon.ToString() as the value. Both audit calls pass comFolder.Id and comFolder.Name. The folder whose attributes are being written is newFolder. comFolder is a different object here, probably the parent or source folder the new one is based on. So the audit entry points at the wrong object, even though the attribute rows themselves are presumably attached to the right folder.

The fix is to pass newFolder.Id and newFolder.Name in both calls. I am not touching any other argument: the attribute names "FOLDER CATEGORY" and "FOLDER COLOUR", the values templateFolderCategory.Name and icon.ToString(), the ObjectTypesEnum.Folder type, and the user sid and name all stay the same. The next attribute handled is "FOLDER CREATION DATE", and any audit call after it still needs a look for the same mix-up. A test should create a folder and assert the following: the UpdatedFolderAttribute audit rows for category and colour carry the new folder's id and name, and none are recorded against the parent or source folder.